Tidy up a couple of voice/session handlers in the CoIP client. SetVoiceFlags carries a temporary variable that only exists to be returned. Session_Received looks up the sending player's description on every incoming message but never uses the result. The PlayerDeleted branch casts data that is only passed on as an object anyway. The behaviour must stay the same, with less noise and no wasted per-message lookup.

Right now SetVoiceFlags declares a local `ret` set to null. Inside the lock it either finds the matching player, sets IsVoice, clones it into `ret` and returns, or it builds a new description, adds it to PlayerList, clones it into `ret`, and returns after the lock. Both paths return a clone, so I can return the clone directly at each spot inside the lock and drop `ret` and the trailing return. Leaving the lock with a return still releases it, so locking behaviour doesn't change. I should check that every path through the block still ends in a return, or the method won't compile.

In Session_Received, `pl` comes from GetPlayerInformation(e.Message.SenderID) and nothing in the switch reads it, so the call is wasted work on every message. Before removing it I still need to check that GetPlayerInformation has no side effects the handler relies on. The PlayerDeleted cast to PlayerDescription is pointless because the value goes straight into an Object array for BeginInvoke. One thing changes there: a cast failure would no longer throw at this point but in the delegate. A test should confirm that voice-flag updates return clones for both existing and new players, with Local set for LocalPlayerID.